The Facebook and Google login callback actions in this controller hard-code the cookie scheme name and the full claim-type URIs for the user's identifier and given name. They also use unclear local names such as `result1` and `responce__`. The connection cleanup helper's `fromTime` parameter reads like a point in time, but it is really a delay length. This makes the callbacks harder to read and easy to break with a typo. I want the same callbacks expressed with the framework's own names and clearer variable and parameter names, with no change in behaviour.

Both `FacebookResponse` and `GoogleResponse` do the same work. They authenticate against the literal scheme "Cookies" and project the claims of the first identity. They take the value of the nameidentifier claim, and the givenname claim if present, each matched by its full schema URI as a string. They then look up the pending `AuthAPIResponce` by `connection__` and call `Init` on it. Nothing is functionally wrong. The trouble is that these magic strings are copied in two places, and the locals `result1` and `responce__` carry noise from some earlier naming.

The framework already names these values. `CookieAuthenticationDefaults.AuthenticationScheme` is the "Cookies" scheme. `ClaimTypes.NameIdentifier` and `ClaimTypes.GivenName` are exactly the URIs currently typed out by hand. Swapping them in keeps every comparison identical while letting the compiler catch mistakes. I'll confirm the file already imports the namespaces for those types, which are probably there since cookie and claims types are in play. I'll also check that the cookie scheme registered at startup really is the default name and not a custom string that only happens to equal "Cookies".

The two actions are near-copies, so pulling the shared body into one private method is tempting. I'm holding off because this pass is about naming, not structure. Merging them would change the shape of two endpoints at once and mix a behavioural review into a rename. For the same reason I'm keeping the existing null handling: `id` is still read without a null guard, and `name` and the `Init` call still use the null-conditional operator. In `AutoRemoveConnection`, `fromTime` is passed straight to `Task.Delay`, so it is a duration. Renaming it to `delay` says that plainly. Callers pass it by position, so they don't change.

A test should show that, for a principal carrying standard nameidentifier and givenname claims under the cookie scheme, each callback still calls `Init` with the same id and name as before. It should also show that a principal without a given name still produces a null name. Since the constants resolve to the same strings, the main thing a test guards against is accidentally picking the wrong claim type constant.